Several static helpers in this data class are hard to read. They are SetNodeLinkStyle, the node-removal logic, GetFormattedCatalogue, GetDescription and the short-name lookup. Each condition is first stored in a throwaway local named flag, flag2, flag3 or flag4 and then tested on the next line, so a reader has to trace what every "flag" holds. Even objects such as the flag node or the container flag carry these names. The code should read directly, with conditions written where they are tested and variables named for what they hold. Behaviour must not change at all.

Right now each branch in these methods evaluates its condition into a boolean local and then branches on that local. In SetNodeLinkStyle, `flag` holds whether `link.Tag as FlagNodeBase` came back null, and `flag2` copies `AllowConnectorChanging`. The removal code stacks flag through flag4 for four things: the `is DesignBlockNode` check, the cast result of the link Tag, the null check on that result, and the null check on its Settings. GetFormattedCatalogue keeps `string.IsNullOrWhiteSpace(catalogue.Name)` in `flag`. GetDescription and the short-name lookup keep `container != null` in `flag` and the looked-up SelraTorContainerFlag in `flag2`. In this domain "flag" already means something, namely flag nodes and container flags. Using it as a generic name for booleans and objects is actively misleading, and that is the real problem.

The fix is to inline each single-use boolean into its `if` and to rename the object-holding locals. The FlagNodeBase found through a link Tag becomes `flagNode`, and the container flag becomes `containerFlag`. I considered going further by collapsing the `string result; ... return result;` shape into early returns, or by using pattern matching such as `link.Tag is FlagNodeBase flagNode`. Both would be bigger rewrites, and reviewing them for equivalence is harder. Pure renames and inlining keep the change obviously behaviour-neutral. The other file gets the same treatment: `index3` in AddDeactivatedRow becomes `rowIndex`. So I limit this to naming and leave the control structure as it is.

Edge cases follow from keeping evaluation order and counts the same. Every inlined expression was evaluated exactly once before and is still evaluated exactly once at the same point. `IsNullOrWhiteSpace`, the null comparisons and the `is` check have no side effects. `AllowConnectorChanging` is a property whose getter I haven't checked, but it is still read once at the same spot. `GetContainerFlag` stays assigned to a local, so it is still called only once rather than once per use. Inside the foreach over `node.GetAllLinks()`, removing flag nodes from `parent.Nodes` while iterating works exactly as before. Whether GetAllLinks returns a snapshot is not affected by a rename.

Nothing outside these methods needs to change, because only locals are renamed. No field, parameter, or public member is touched. The existing comments still describe the logic correctly: the flag node end stays fixed, Settings lose their Tag back reference, and the container flag wins over the connector description. I keep them as they are.

Tests should pin the behaviour these methods already have, since the refactor shouldn't alter it. For a link whose Tag is not a FlagNodeBase, SetNodeLinkStyle should lock the link and disallow moving its start. For an input connector with AllowConnectorChanging set, only the end should be movable; for an output, only the start. Removing a DesignBlockNode should remove its linked flag nodes and null their Settings.Tag. GetFormattedCatalogue should return an empty string for null, empty, or whitespace names. GetDescription and the short-name lookup should prefer the container flag's values when one exists and fall back to the connector's values otherwise.